The UI tests check too little of what a player sees, and some of it they fake. The 定身术 cooldown ring is tested by calling the UI method directly rather than by casting the spell. Several screens are not covered at all: the item line on the pause screen, choosing among unlocked spirits in the skill tree, the level-up readout on the HUD, and the item pickup prompt. The suite also keeps its own teardown-and-boot workaround. Each of these screens should be tested through real play, and the tests should boot the game the same way the other suites do.

Right now the UI tests boot through a private StartGame helper. It destroys every root transform, steps one frame with EngineHost.Step, and only then calls Boot.StartGame. Its comment gives the reason: an OnDestroy that reaches MyInputManager.Instance during EngineHost.Reset can leave a singleton outside the scene that never starts. That is a fix for how the host tears down, sitting inside a single test class. The sibling suites call Boot.StartGame themselves, so this suite should do the same. Before I drop the helper I need to confirm that Boot.StartGame, or the reset under it, now covers that teardown order. If it does not, the order-dependent failures come back.

With the helper gone, the System and UnityEngine.EventSystems usings have nothing left to serve, so I remove them too.

The main gap is coverage. The HUD test fills the 定身术 ring by calling UIManager.Instance.F_UI_定身术CD(2f). That proves the image animates. It does not prove that casting the spell drives it. I want the test to unlock the spell with GameManager.Instance.F_解锁_定身术, wait past any unlock delay, and press the 1 key. Then I check four things: the ring starts nearly full, the hero's mana fell, the ring is near half after half the cooldown, and it is empty just after the full cooldown. The cooldown should come from MyDataManager.F_Get_Player_技能(101)._冷却时间, not from a hardcoded 2 seconds, so the test still holds if the data changes. The first reading should be a bound (above 0.9) rather than an exact 1, because the tap may already have let a bit of time pass.

In the same HUD test I cover levelling up. I read _玩家等级, grant exactly _mMax下一级所需经验 through F_获得经验, and check that Text_等级 reads the next level followed by 级 and that the 等级 group is fully shown. The expected string has to follow the label's real format, so I should check the format before I rely on it.

The pause test gets a stock count. I set _道具_102 to 2 before pausing. Text_物品 should then read the item's name from _SOData_Prop, then " x2". Taking the name from the data table keeps the test free of a hardcoded item name.

The skill tree gets a test for choosing a spirit. I unlock 1005 and 1006, open the tree with b, and check four things. There is a button for 1006 and none for 1007. The active spirit is still 1005. Clicking 1006 makes it current, and Text_当前精魄 shows 小呱呱. The last check is that a click on the missing 1007 button fails. That pins down that only unlocked spirits can be picked.

For prompts, opening chest 1002 with F_开箱 should bring up the 道具提示 group within half a second, with the item name in its text.

One more point: the player-controller change now recalculates stats and refreshes spirit damage when the tree closes, instead of refilling every bar. Nothing in these UI tests should depend on a full refill after closing the tree. I should look over the existing skill-tree tests for that assumption.